On Mono, when the main window's tool strip is too narrow for all its buttons, the overflow list is drawn on top of the strip's first items, so buttons like Connect... end up hidden or overlapped. Every tool strip item should stay visible, fully inside the strip and clear of the others.

The main window's toolStrip, named "MainToolStrip", uses the default layout today. When the strip is too narrow, that layout pushes items into an overflow list. On Mono the overflow list is laid out over the strip's first items, so the Connect... button and its neighbours get covered. I could try to size the window or strip so nothing overflows, but that breaks again whenever commands are added or fonts change. Setting toolStrip.LayoutStyle to ToolStripLayoutStyle.Flow wraps items onto extra rows, so there is never an overflow and every item stays on the strip.

The test should check the result, not the setting. In the existing initial-state test I'll take every item from the strip that owns Connect.... Each one should have Placement of Main, which rules out overflow. Its Bounds should sit inside the owner's ClientRectangle, and no other item's bounds should intersect it, so it intersects only itself. Separators are items too, so they are covered as well. Passing i.Text as the message shows which item fails.